The shared controllers grid, also used by the server's home screen, only moves into the sync screen once, when the screen first loads. After another screen takes it, returning to sync shows an empty panel. The grid can also be disposed along with the form. Whichever screen is active should show the grid, and it must survive any form's disposal.

Right now FrmSync puts ClassControladoras.dgvControllers into pnlCtrs in its Load handler, which runs only once. It takes the grid back out in FormClosing. Since the grid is one static control shared between forms, any other form that reparents it leaves this form's panel empty, and Load never fires again to reclaim it. FormClosing also does not cover every teardown path: a form that is disposed without being closed would still hold the grid as a child, and would dispose it.

So I am moving the reparenting to Activated, so the form showing the grid is always the one in front. The removal goes into Dispose(disposing) in the designer file, which every teardown passes through. Controls.Remove is a no-op when another form currently owns the grid, so that case is fine. Because the disposing branch now always runs, the components null check becomes components?.Dispose().

FrmVarredura and the server form need the same Dispose guard, and FrmVarredura also needs the switch to Activated. A test should switch between two of these forms and confirm the grid follows the active one. It should also dispose a form without closing it and check that dgvControllers.IsDisposed stays false.